When a page_table with the old schema exists but holds no rows, the version check cannot tell which schema it has. It treats the table as current and skips the upgrade. Later inserts then fail or land wrongly, because the table lacks the newer columns. This can happen, for example, after a database is created and then receives its first page. The schema version should be detected from the table's structure and not from its contents, so empty old-format tables get upgraded like populated ones.

Right now CheckSwsxVersion runs a SELECT * on page_table, filtered on removed = 0. It walks the returned rows and compares each row's FieldCount against two numbers, stopping at the first match. One is the count of Selector names, which means OldVersion. The other is that count plus the SelectorScalingVersion names, which means VersionWithScaling. If nothing comes back, version stays at VersionWithStickyNotes and no upgrade runs. The doc comment even says an empty table is taken as current. So the column count only gets inferred when a non-removed row exists. An empty table is misread, and so is a table whose rows are all marked removed. Its real schema may be old.

The column count is a property of the table definition, so I'll read it from there. "pragma table_info(page_table)" returns one row per column, and counting those rows gives the number I need with or without data. That also removes the need for the Where dictionary, the GetReadQuery call and the loop. I'll keep the same oldCount/newCount comparisons, now a simple if/else-if, and leave an unrecognised count as current, as before.

One edge case is a missing page_table: table_info probably returns no rows. A count of zero won't match either schema, so it falls through to current, which seems acceptable. I also need to confirm that SyncDataController.DataReader accepts a query with no condition argument. I'll update the doc comment so it says empty tables are covered.

A test should create a DAO on a fresh database, insert a page into the empty table and check that Select returns it. This pins down that the upgrade path runs, or at least is harmless, when the table has no rows.